The device drivers and MES calls still send their diagnostics through ZenmeTra.Instance.WriteInfo. Those messages should go to the project's JPLog logger instead, so thickness, OCV, weighing, welding, scanner and MES errors all end up in the same log.

Today Rs232Thickness writes its messages through ZenmeTra.Instance.WriteInfo. There are three of them: the exception text in the catch block that returns 0, the raw reply from the "M0\r\n" request in FetchResult, and the "数据为空" message when that reply is null or empty. The same call pattern appears across the DataCollection classes (OCV meter, weighing instrument, laser welder, hand scanner, MES API). The logging target needs to move to JPLog.Instance.WriteInfo everywhere. JPLog probably exposes the same WriteInfo(string) signature, so a one-for-one call swap should be enough, and the message text can stay exactly as it is.

I'm not wrapping the logger behind a new abstraction. The swap stays mechanical so behaviour doesn't change: the return values (0, false) and the space-stripping stay untouched. I still need to search the rest of the project for leftover ZenmeTra references and for any using directives that must change. A test should check that FetchResult with an empty reply returns false and logs through JPLog.